On Mono, the grid's row-number drawing works only because this override falls back to the grid's font. Any RowPostPaint handler elsewhere that draws row numbers with the inherited row style's font still gets a null font, because Mono leaves that style without one. Row numbers should draw with the grid's font on Mono, as they do on .NET, for every painter.

Today OnRowPostPaint calls base.OnRowPostPaint(e) with the event args exactly as Mono built them. When roworder is set, it then draws the 1-based row number using e.InheritedRowStyle.Font ?? this.Font. That fallback only helps this one DrawString call. Subscribers to RowPostPaint receive the same args through the base call, and on Mono the inherited style's Font is null there. Their DrawString with that font probably fails or draws nothing. Patching every handler is scattered work and is easy to miss in new forms.

I would rather fix the args once, before the base call. If the inherited row style has no font, I copy it with the DataGridViewCellStyle copy constructor, so the original style stays untouched, and set its Font to this.Font. I then rebuild DataGridViewRowPostPaintEventArgs with every other field carried over. Both the handlers and our own painter then see a font, and the local ?? fallback can go. On .NET the font is already set, so nothing changes there. A test should paint a grid with row numbers and a RowPostPaint handler under Mono, and check that both get a non-null font that matches the grid's.